The test suites and the demo program build Vector3 values with only x and y, and one game test reads a velocity's magnitude. The Vector3 these tests compile against is meant to offer only the full three-component constructor and the distance helper, so those calls will stop compiling. Every test should state all three components explicitly and measure speed with what the type still provides. Each gesture, tap, drag and speed check must keep the same meaning, including the z of zero that the shorthand used to imply.

Throughout the gesture tests, screen and world points are written as `new Vector3(x, y)`. That happens in the `RightClick` helper, in the circle and zig-zag drags, in the gesture-rating cases for circle, vee and dash, in the local `Tap` helper, and in the stroke and line points fed to the recognizer. The same shorthand appears in the splash, menu and program taps, and the game test checks `snake.rigidbody.velocity.magnitude`. All of this relies on the Vector3 type offering a two-argument constructor that sets z to zero, and on an instance magnitude property.

Those two members are going away from the Vector3 the tests build against. The likely reason is that the type is being narrowed to what the game scripts actually use, a three-component constructor and the static `Vector3.Distance`. I still need to check that this holds everywhere the type is consumed. Without the overload, every two-argument call fails to compile, and the magnitude read fails too. Because the whole test project builds as one unit, a single leftover call breaks every suite.

The simplest fix is to write out the z component. The old overload set z to zero, so `new Vector3(10, 10, 0)` and the others have exactly the same value, and the gesture thresholds stay valid. That covers the circle's farthest distance of about 2.4, the vee's 2.83 with one sharp, the dash staying a single curve, and the recognizer's match and record-done counts. For the speed check I can replace `velocity.magnitude` with `Vector3.Distance(velocity, new Vector3(0, 0, 0))`, which is the length of the vector and keeps the expected 400 at two-digit precision.

I also thought about keeping a two-argument helper in the test harness, or an extension that computes magnitude. That would hide the gap instead of matching the surface the scripts rely on, and it would add a second way to build vectors that could drift from the real one. Spelling out three components is more verbose but leaves no room for ambiguity.

There are a few edge cases to watch. The LINQ projection in the recognizer test, `new Vector3(100 + i * 10, 100 + i * 5)`, needs the explicit zero as well. The `Stroke` and `Circle`/`ZigZag` helpers receive a centre or origin and probably build further vectors inside them, so I need to check their bodies and any other helpers in the test project for two-argument calls. The compiler will point to each one, so nothing should slip through quietly. Taps in `SplashTests`, `MenuTests` and the `Program` walkthrough use screen coordinates such as (100,100), (10,10) and (480,320). These only need the zero added, and their expected outcomes, such as the loaded level moving from 0 to 1, do not change.

For verification, the suites that exist should keep passing with the same assertions and no changed expected numbers. That is enough to show the rewrite kept the values the same. The speed assertion in `GameTests` is the one point where the computation actually changes form, so its expected value of 400 is the check that the distance-from-origin reading matches the old magnitude. If any gesture test shifts, such as a dot index or a sharps count, that would mean some helper was building vectors with a non-zero z. I would look into that rather than adjust the expected values.